The certificate tests cover only the 040 and 052 terminals, which pay with certificates and annul those payments through the web gate's SQL functions plug-in. Nothing checks 044, the online certificate that the till sells as an article through the same plug-in. I want a test against the real gate. It should look up an unsold certificate's price, sell it, and confirm that the gate marks it sold. A second check or sale of the same certificate must be refused with the till's error. Cancelling the sale must then clear the sold mark. Without this, a regression in selling certificates would go unnoticed.

The terminal tests start a till against a CashDeskDatabase whose cash profile points WEXServerPath at the in-process gate's port. They then pay with certificates through the bank-terminal path. The gate fixture saves GetCertificate, Payment, GetPayment and DeletePayment for the plug-in. 044 is not a bank terminal. It is an IOnlineArticleService (OnlineCertificate.OnlineCertificate), and it needs its own gate functions: a price lookup, a sale, and a sale cancel. The fixture therefore also needs ValidateCertificate, SaleCertificate and CancelSaleCertificate. The CERTIFICATE table needs a SOLD column.

Once SOLD exists, paying has to respect it. GetCertificate returns -1 for a certificate that is not sold, just as it does for a locked one. An unsold certificate should not pay. ValidateCertificate returns CERTSUM only when SOLD = 0 and LOCKED = 0. SaleCertificate flips SOLD from 0 to 1 and returns 1. CancelSaleCertificate flips it back only when no CERTPAYMENT row exists for that key, so a certificate that has already paid for something cannot be un-sold. All three are scalar functions, so an empty result from the gate reads as failure. How the plug-in turns that into an MPCashDeskException needs a look. Certificates.sql probably needs a 'CERT-S' row with a CERTSUM that prices to 150000, and the existing certificates used by 040 and 052 must now be marked sold, or their tests break.

The test I plan goes through the service interface as the till would. It calls GetTransactionInfo("ActivateOnlineCertificate") and puts 'CERT-S' in the first parameter. CheckTransactionInfo should then put the price in ExtParameters[Price], and I assert Money(150000). RunTransaction should set SOLD to 1, which I read back with CertificateGate.Scalar. The refusals matter as much as the happy path. A second check must throw MPCashDeskException. A second run must throw with the message "Не удалось произвести оплату сертификата". I pin that text because it is what the cashier sees. CancelTransaction on the first result must restore SOLD to 0.

The test goes into the certificates collection, so the gate fixture is shared. It uses its own database name, qr_pay_cert044, with only the server-path profile row, and stops the till in a finally block like the other tests. I also extend the class summary to name 044.